The trumpet level's game controller is hard to read and review. It has placeholder local names such as a temp holder for the system script, numbered copies of rotation variables, and a tutorial-slider parameter called only by its type. The code is also full of leftovers: casts that do nothing, a doubled semicolon, and a duplicated `.audio` accessor when halving the music volume. I want this class cleaned up so names describe what the values mean and the noise is gone, while gameplay, audio levels, the character's rotation and the tutorial arrows behave exactly as they do now.

The controller in `GameControllerTromba` reads its settings in `Start` through a local called `sys_script_tmp`, which holds the `SystemaScript` component of "zSystem" and is used to read the "music" and "sound" booleans from `ppScript`. Further down, `RuotaUomo` runs two lerp loops. The first turns `uomo` toward `posizioneArrivo` until the Euler y reaches 220. The second turns it toward `posizioneSpavento` while y stays above 180. The locals in these loops include `distanzaU`, `rotazione1` and `distanzaU1`, but the `distanzaU` ones hold Euler angles, not distances, and the "1" says nothing about the scare phase. `TutoriaSliderLeftOFF` takes `tmpBool`, although the value is really whether the Nutella tutorial step is done, since it is assigned to `tutorialNutellaOK`.

The problem is readability, not behaviour. Misleading names like "distanza" for an angle make someone checking the 220/180 thresholds think of positions. So I'll rename the locals to match what they hold: `systemaScript`, `angoliUomo`, `rotazioneSpavento`/`angoliSpavento`, and `nutellaOK` for the parameter. These are all locals or a parameter. A C# parameter name is not part of how Unity resolves SendMessage or inspector-bound events; only the method name and signature matter. So callers of `TutoriaSliderLeftOFF` are unaffected as long as nothing uses a named argument, which I still need to check quickly across the project.

The casts are pure noise. `transform.rotation` is already a `Quaternion` and `transform.position` is already a `Vector3`, so `(Quaternion)` and `(Vector3)` change nothing in `Start` or `ResetUomo`. I'll leave the `(Animator)` cast on `GetComponent("Animator")` alone, because the string overload returns `Component` and that cast is actually needed. The only change on that line is dropping the stray second semicolon. Moving to the generic `GetComponent<Animator>()` is tempting, but it is a different call, and I'd rather keep this pass strictly to renames and no-op removal.

The `musicaLivello.audio.audio.volume/2` expression needs a moment of thought. `audio` on a Component returns the AudioSource on the same GameObject, and `audio` on that AudioSource returns the same AudioSource again. So `.audio.audio` resolves to the same source as `.audio`. Collapsing it to `musicaLivello.audio.volume/2` keeps `volumeBasso` as half the current volume, which matches the comment above it. The surrounding logic that stores `volumeAlto` and later restores it stays as it is.

I'm deliberately not touching the odd indentation, the loop conditions or the `1*` and `4*` speed factors. Changing those would mix behaviour with cleanup. The thresholds in `RuotaUomo` also depend on how Euler angles wrap, and that deserves its own look rather than a drive-by edit. The tutorial guard `livelloSelezionato <=1` stays as is, so on other levels the method still does nothing.

Since nothing should change at runtime, verification is mostly that the project compiles and a play-through of the trumpet level behaves the same. Music and sound muting should still follow the saved preferences. The lever start rotation and the man's reset position and rotation should still be captured and restored. The man should still turn and then snap to the scare pose. Music should still dip to half during the win clip and come back afterwards. The tutorial objects should still toggle on level 1 and stay untouched elsewhere. If there is any edit-mode test, it should pin `volumeBasso` to half of `volumeAlto` and the tutorial toggle's active states for true and false.